The concurrent-registration test does not exercise the real Android push service. It uses a hand-written subclass of the abstract push service whose registration flow the test finishes itself, so it proves nothing about what the production Android implementation does when Register is called twice at once. I want the test to drive the service the container actually resolves on Android. It should hold the Firebase side back until both calls are in flight, then check that both finish in reasonable time and the backend holds exactly one identifier. The service must end up registered.

Today ConcurrentRegistrationsShareOneFlow builds a GatedPushService through Mvx.IocConstruct. That subclass overrides StartPushRegistrationFlow to bump a counter and set a ManualResetEventSlim. The test fires two Register calls, waits on the event, and calls Finish with the literal "kennung". It then asserts one flow and that "kennung" is the only registered identifier. All of this checks the base class's de-duplication against a fake flow. The Android NMPushNotificationService, which the setup test confirms is what INMPushNotificationService resolves to, is never touched. A race in its real Firebase path would go unnoticed.

I want to resolve INMPushNotificationService from Mvx and let the real flow run. To get both Register calls in flight before anything completes, I gate the Firebase side. The plan is to give the FirebaseMessaging used by the tests a settable Network task that the messaging calls await. I set it to an unfinished TaskCompletionSource, start both registrations with Task.WhenAll, then complete the source. Exactly what Network gates and where it is awaited is in other files and still needs a look. The identifier is no longer one the test picks, so I compare against push.RegisteredPushIdentifier. That requires the distinct backend registrations to equal exactly that one value. IsRegistered must be true. Counting flows directly is no longer possible without a subclass, so the single distinct backend identifier becomes the observable proof.

Because Network is static, an exception before the source completes would leave it pending and hang later tests. The test therefore restores it to Task.CompletedTask in a finally block. I replace the blocking ManualResetEventSlim wait with await plus WaitAsync using a 10-second timeout, so a deadlock fails the test instead of stalling the run. Once GatedPushService is gone, the System.Threading and QuasaDex.Data.Core.UserPreferences imports are unused and can go.

In the setup test, the assertions that Ring and ShowLedLight are both true and that ActionCategories has one entry come out. They pin configuration defaults rather than registration wiring, and those defaults are probably changing alongside this work. The test keeps checking that the Android configuration service and the generic INMNotificationConfigurationService resolve to the same instance. I should confirm the configuration change in the other files before dropping those checks.